When the user switches between backup files quickly, the file-switch work can overlap, so two switches run at once. This can leave the restore view showing mixed or inconsistent content. Each switch should finish before the next one begins, so the displayed file is consistent.

Today each switch adds an operation to `_workerSwitchFile` that calls `SwitchFileTask(fileName)`, followed by a `WhenComplete` operation. Nothing stops two of those `SwitchFileTask` calls from executing at the same time if operations from separate switch requests land on different threads. `SwitchFileTask` probably touches shared view-model state, such as the current file and the loaded restore content, so interleaved runs can corrupt that state. How the task helper actually schedules operations still needs a look.

The simplest fix is to make each `SwitchFileTask` run alone. I'll add a private readonly `_switchFileLock` object and wrap that call in a `lock`. A dedicated lock object is better than locking `this`, because outside code could also lock the view model. Cancelling or rewriting the worker would be a much larger change. The `WhenComplete` continuation stays outside the lock, and so do the other workers. A later request may still wait on the lock. A test should fire switches back to back and check that the `SwitchFileTask` bodies never overlap and that the final state matches the last file chosen.